Node names, icon URLs and tooltips in the combo box come out with trailing garbage or wrong lengths. Each field is always read as 128 characters instead of stopping at its terminator. Labels should show exactly the text the native side stored.

Right now the code reads Name at pNode + 20, ToolTip at pNode + 276 and IconUrl at pNode + 532. It calls Marshal.PtrToStringUni with an explicit length of 128. With a length argument, that call copies exactly 128 UTF-16 characters and does not stop at a zero. Any text shorter than 128 characters therefore carries the terminator and whatever leftover bytes follow it into the managed string. That junk then shows up in the node's label, tooltip and icon path passed to comboBox.AddNode.

The simplest fix is to drop the length argument so PtrToStringUni stops at the first zero. Trimming at '\0' after a fixed-length read would also work, but it is more code for the same result. The offsets stay as they are. The edge case is a field that fills its buffer with no terminator. The read would then run on into the next field. I probably have to trust the native side to always terminate, and that still needs a look. A test should fill a node with short strings followed by non-zero padding and check that each value comes back exact.